No test covers a hero taking an equipped pet into a stage and coming back. The pet tests stop at the pet window, so nothing checks that the world map, the stage load and the return to the village still work when a pet is equipped. The village menu also checks whether a pet can be enchanted, and that path is never run. Add an end-to-end test that equips a pet, clears a stage and returns to a working village menu. Each pet test must also ask the server for the pet list again rather than relying on what an earlier test left cached.

Today the pet tests boot a server through the OpenPets helper and drive the pet window: tabs, evolve and so on. None of them leave the village. An equipped pet touches several other places. The world map prepares the pet's model from its row's prefab_key, the field loads with the pet along, and when the player returns, the village menu asks whether a pet can be enchanted from the pieces its grade needs. A regression in any of these would go unnoticed. I want one test that walks the full loop with a real equipped pet.

The flow follows the UI. Open the pet equip tab, pick slot 0, go back, and wait until the server-side hero's single pet has Slot == 1, which proves the equip round-tripped. Then open the dungeon button, check that the world map is open, tap stage 611010001 and the single-play button. Wait until the UIStagePrepare start button is enabled, press start, and wait for FieldPlayManager's _FieldLoadingComplete. FightTests.KillMonsters clears the field. I wait for UIStageClearResult, tap the village button, and wait until SceneManager reports SceneType.MyVillage and UIVillageMenu is open. Every wait carries its own timeout and a message, so a failure says which leg broke. I reuse the existing StartTests helpers (Tap, RunUntil, IsOpen) and end with EngineLoop.Reset like the other tests.

The catch is in PetManager. It keeps a static _isRequestPetInfo flag, so once any test has asked for the pet list, later tests in the same process never ask again. They would then run with pets from a previous server, or with none. A fresh server per test needs a fresh request. Resetting the flag to false inside OpenPets, before Boot, fixes this for every test that uses the helper, not only the new one. That beats resetting it in the new test alone, since the same hidden order dependence already applies to the existing tests. It also beats changing PetManager's lifecycle, which is game code I would rather not touch for a test concern. The flag has to be reachable from the test assembly; I still need to check that it is.

The test pins down that equipping updates the server state, that the stage-prepare start button eventually enables with a pet equipped, that the field finishes loading, and that the return reaches a village with its menu set up. That last check would fail if the enchant-eligibility lookup threw. OpenPets is called with 0 treats because nothing here spends any.